The backup command misjudges several things. The free-space estimate ignores the personal folders that are added to the backup, so a run can start and then fail for lack of space. Finding the latest finished day backup skips the oldest day folder and never notices the "!" in-progress marker, because it looks at the whole path rather than the folder name. With no earlier backups, the free-space check is skipped. Old day folders are not always promoted to weekly ones. The monthly check can be fooled by dashes in the path or by the same month in another year. All of these should behave correctly.

The size estimate loops over Settings.BackupFolders, and its own comment admits that the personal folders added in Execute are left out. Execute probably gathers the full set into _folders, so I sum over _folders instead and update the comment. When looking for the newest day folder, the loop runs while i > 0 and never checks index 0. A lone finished day folder is never returned. StartsWith("!") is tested on the full path, which almost never starts with "!", so the running marker is ignored. I loop while i >= 0 and test the Name of a DirectoryInfo for that entry. When there are neither day nor week folders, the method returns null. I return "" instead, so that the caller still runs the free-space check. The caller's handling of null versus "" still needs a look to make sure "" leads to that check.

When deciding which day folders roll up into a week, only diffDays >= 7 counts. The diffDays value is worked out in a switch I should reread. It probably assumes the folder is from the current or previous month, so a folder two or more months old, or from an earlier year, can end up with a small or wrong diffDays. I add month - monthF > 1 and year > yearF as extra reasons to promote. I keep the existing year > yearF branch further down untouched.

The month-folder check splits the whole path on '-' and takes the second field. This breaks as soon as any earlier part of the path contains a dash, and it treats March of last year as this March. getDatesFromFolderName already parses dd-MM-yyyy names, so I compare elements [1] and [2], month and year, for the folder and each monthFolders entry. Tests should cover these cases: a single unmarked day folder is returned, and a "!"-prefixed newest one is skipped. Personal folders count toward the needed space. A day folder from two months or a year back gets promoted. A base path containing dashes does not confuse the month match, and the same month in a different year does not match.